Checking the domain-control-validation file several times in a row against the same host stops working after the first couple of checks. Repeated checks on one host should keep succeeding. Users press the check button again after fixing the file, and the method runs on the UI thread.

The hash-code check builds the URL from the domain and MD5.ToUpper(), sets a 2000 ms timeout, calls GetResponse and reads the response stream. It returns NOT_FOUND from the catch block or FOUND at the end. The HttpWebResponse is never closed on any of those paths. As I understand it, only two connections are allowed per host. So each check probably holds one connection open until the garbage collector releases it. After two checks the next request waits for a free connection, and because of the 2000 ms timeout it fails and reports NOT_FOUND.

I could wrap the response in a using block, but it is assigned inside the try, and the early returns sit across several branches. I'll declare it as null before the try and close it with ?. in a finally, so every exit path releases it, including an exception thrown by GetResponse, where it stays null.

For the test, the helper server should set ContentLength64 so that its responses are well-formed. Then the test should call button_check_file_click three times on the same host and expect "File verification successful." each time.